Real-ear data saved before the manual-adjustment step existed has no manual measurement lists. When the real-ear wizard reloads such data, it should treat the manual measurements as empty. The MPO level and the last-measured time should come from the automatic measurements, and the loud/soft presence flags should still be right. Older sessions should reopen cleanly, and a test should lock this in.

The `RemTargetMatchModel` round trip through `Serialize` and `Deserialize` is what the wizard's reload relies on (the 096 AutoRealEarViewModel). Older stored data carries only targets and the automatic initial, validation and speech-region lists. The manual-adjustment lists are absent from it. I need the deserialized model to act as if those absent lists were empty rather than null, so that `MostRecentManualAdjustValidationMeasurements` comes back empty and does not throw. `MPOLevel` should then fall back to the automatic validation measurement at the MPO category. `MostRecentTimestampUtc` should be the latest timestamp across the automatic sets. `HasAnyLoudMeasurements` and `HasAnySoftMeasurements` should reflect only what is present. I still need to check how the deserializer handles missing lists and how these properties combine the automatic and manual sources.

The test should build a model the way old data looks, with the manual lists never assigned. It should include a loud automatic initial measurement at 80 and an MPO automatic validation measurement at 90, all stamped with one fixed UTC time. Serializing and deserializing it should give: loud true, soft false, MPO level 90, an empty most-recent manual validation list, and the fixed timestamp. Using one timestamp keeps the "most recent" check unambiguous.